The CharacterAnimeManager code does not compile. Its partial class files declare the same nested types and static tables more than once, and several files import namespaces that the project does not have, such as ex2D, nel and tortalio.NetComp. Each member and nested type of the class should be declared exactly once, and every using directive should point at something that exists. Until that is fixed, nothing can be built or tested. The character animation, part sync and child-object caching logic should behave exactly as before.

CharacterAnimeManager is a partial class spread over several files. This file declares the static tables anime2names, option2anime, s_SearchKey and s_ChildObjectCache. It also declares the nested types those tables use: the ToolAnimeType enum, a TOOL_ANIME_DEF class, the SyncSpecificPartKey struct with its SyncSpecificPartKeyComparer, and ChildObjectCache. Another partial file declares many of the same things again. It has static readonly anime2names and option2anime, m_SyncSpecificPartsTable, a second s_SearchKey, anime2toolAnimeDef, its own TOOL_ANIME_DEF struct, soundDefTable, PlayRunningSE, s_ChildObjectCache and fixedColorObjects. The compiler sees one class, so every one of these is a duplicate definition. On top of that, the usings for tortalio.NetComp, nel, ex2D and ex2D.Collection refer to namespaces that do not resolve.

I want one declaration for each name, not to rename either copy. Renaming would leave two parallel tables, and each half of the class would read a different one. This file keeps the initialized fields: option2anime is created inline, s_SearchKey is created with new SyncSpecificPartKey(), and s_ChildObjectCache is created with a dictionary. So the uninitialized or readonly copies in the other file are the ones to drop. I also drop this file's nested type definitions. That means the types themselves, SyncSpecificPartKey, its comparer, ChildObjectCache, TOOL_ANIME_DEF and ToolAnimeType, must still be defined once somewhere else in the class. I still need to check where they now live. The two TOOL_ANIME_DEF shapes disagree. This file's version has objectName, animationName and type. The other file's version has ToolName, AnimeSuffix, FPS and ReferenceObject. I have to confirm that the surviving definition matches how anime2toolAnimeDef and the tool-animation code actually use it, or the build breaks in a new place.

The same pass covers the other files. Their using ex2D, ex2D.Planes and ex2D.Detail lines go. Fully qualified names like ex2D.Planes.exSprite become plain exSprite, and ex2D.Math.Vector2 becomes Vector3, because GetPointAtTime is taken to return a Vector3. A few files also need to move to the current names, such as CopyRightType and PRIORITY.HIGH. Those edits are mechanical, but each one should be checked against the real declaration rather than guessed.

The edge cases are about the lookup semantics. SyncSpecificPartKeyComparer compares type with ordinal string equality, and its GetHashCode throws on a null type. Whichever comparer survives must keep that behaviour, or m_SyncSpecificPartsTable lookups may quietly miss. s_SearchKey is a struct reused as a search key. Because the dictionary stores a copy, mutating the shared key must not change stored entries, and the struct nature has to be kept. I also need to check whether the static readonly qualifiers on anime2names and anime2toolAnimeDef matter, meaning whether anything reassigns them after startup. The surviving declarations decide that.

A successful compile is the first check. Beyond it, a test should register a few SyncSpecificPartKey entries that share an animation name but have different parts, and confirm each one resolves to its own object name. It should also confirm that keys differing only in case do not match. For the child-object cache, repeated lookups of the same name should return the same ChildObjectCache instance, and the part-animation table should still list both the Front and the Back entries for an object that has both.